The helper that credits a week-task reward takes the whole week-task list as its first argument. Every call in the week-task reward handler passes `mGoDa.DataOfWeekTask` again, next to the reward name and amount that already come from that same list. This makes the calls long and repetitive. It also suggests the helper depends on the list when it only needs the reward name and amount. I want the helper's signature and its calls cut down to what the crediting actually uses. Claiming a week-task reward must behave exactly as it does now.

`getTheRewardOfWeekTask` calls `showGetTips` first. It then branches on `mGoDa.DataOfWeekTask[index].rewardNumbers` for the values 1, 2 and 3. Each branch calls `changeTheNumOfReward` once per reward slot and sets the matching `hadGet_*` alpha to 1. Every call passes three things: the list `mGoDa.DataOfWeekTask`, a reward name such as `reward_0`, and an amount such as `rewardAdd_0`. The helper's signature is `changeTheNumOfReward(List<DataOfWeekTask> myList, string gName_0, int add)`. The part of the body I'm working from opens with an early return when `gName_0` is empty and never touches `myList`. The caller has already indexed into the list to get the name and amount, so the list argument probably carries nothing the helper needs. It just repeats the same long expression six times.

My plan is to drop the `myList` parameter and pass only the name and amount. The other option is to keep the list and have the helper look up the entry itself, by passing an index or slot number. That would move the slot-selection logic into the helper and change how it is used. The helper only acts on a name and an amount, so a two-argument signature matches what it does. Removing the parameter also means the compiler will flag any caller that still passes three arguments. That gives a quick check that nothing else relies on the old form.

Before I change it, I need to read the rest of the helper's body and confirm `myList` is never used further down. If it is, the reward crediting depends on the list after all, and this simplification would be wrong. I also need to search the project for other callers of `changeTheNumOfReward`, including any for a different task type. Any such caller has to be updated to the new signature. The branch structure, the empty-name early return, and the `hadGet_*` alpha updates stay as they are.

There is no new behaviour to test here. A useful check is claiming a week task for each `rewardNumbers` value: 1, 2 and 3. The credited goods and amounts, and which "got" markers become visible, should match what happens today. A reward slot with an empty name should still credit nothing.